A thumbnail tile that is removed and disposed still keeps its drag cursor, so that cursor is never released. Disposing a tile should also free its cursor. The cursor setter should stop disposing the shared system default cursor, because other controls still use it.

Today the tile's Dispose hides Component.Dispose. It detaches and disposes the bound row, then calls base.Dispose, but it never touches m_ThumbCursor. The ThumbCursor setter already disposes the previous cursor before it stores the new one, including when the new value is null. So the cleanest route is to set ThumbCursor to null inside Dispose rather than dispose the field by hand. That keeps one place that owns the cursor's lifetime and leaves the field cleared.

One edge case matters. A tile's cursor may be Cursors.Default, which is a shared system object. Disposing it would break every other user, so the setter should compare against Cursors.Default and only drop its reference in that case. I also update the doc comment to mention the cursor. A test should dispose a tile holding a custom cursor and one holding Cursors.Default, then check that the default cursor can still be used afterwards.